In the material-requirement display, the local flag that decides whether materials are insufficient is called "enough", even though it is true exactly when the player does not have enough. This misleads readers and future maintainers. Rename it so the name matches its meaning, with no change in behaviour.

The method computes `quantity < convertedRequiredQuantity` and stores it in a variable named `enough`. That value turns on `insufficientText`, drives the branch that shows "あと{0}個必要です" with the shortfall and handles `_notEnoughMask`, and is the method's return value. So it is true when materials are lacking, which is the opposite of what "enough" says. Anyone reading the branch or the return value could easily flip the logic by mistake.

I'll rename the local to `notEnough` everywhere it appears, which is its declaration, the `SetActive` call, the `if` condition and the return. The comparison, the strict `<`, the boundary where quantity equals the requirement, and the returned value all stay exactly as they are, so callers need no changes. Inverting the expression to fit the old name would change the return value and break callers, so renaming is the right fix. The method's doc comment and its callers' reading of the return value are probably worth a glance to confirm they already treat true as "insufficient".